The button device fires its "pressed" event on every successful refresh, not only when the button is actually pressed. Any panel redraw or property refresh therefore looks like a press to subscribers. The pressed event should fire once per real press and stay silent on refreshes that no press caused.

At present, the press handler in CPLLCSDKDeviceButton calls _owner.Base.onUpdate() after every accepted press. The comment notes this runs even when the entity is not a device. The refresh path sets the visibility properties, returns if _device.hasEvents is false, and otherwise triggers cePressed whenever that event exists. The same refresh runs for reasons other than a press, and each of those runs fires the event as well. A second button extension has the same shape with "SDKPress", so it needs the same fix.

I still want the event raised from the refresh, because that is where the existing flow puts it. I add a pending flag that the press handler sets when state is true, just before onUpdate. The refresh triggers the event only if the flag is set, and clears it when it fires. In this file the flag stays set when hasEvents is false or cePressed is missing, so a later refresh could still fire it. A release leaves the flag unset. Tests should check that a refresh with no press fires nothing and that one press fires exactly once.